The statistics table computation gives wrong results. A counter that is set before the loop over rows carries over from one row to the next, when each row should start fresh. In the sdazyls branch, the computed quantity also lands in the wrong category slot. Both errors distort the reported totals.

The loop over ls.Rows builds a query per row, keyed on pid, xmid and gcid, and uses tabc1 as a per-row counter. tabc1 is set to 0 once, just before the loop, and nothing resets it for each iteration. So after the first row, every row starts from whatever the previous row left behind. Probably this shifts positions or counts for every later pid. The simplest fix is to reset tabc1 to 0 at the top of each iteration, and to keep the outer declaration so any later use of tabc1 still compiles. I don't want to move the declaration inside the loop until I've checked whether tabc1 is read after the loop ends.

In the branch where sdazyls > 0, the code sets xtjl6 and xtgcl0 but writes gcl * sdazyls / 100 into xtgcl5. The group-6 quantity belongs in xtgcl6, and writing it to xtgcl5 probably clobbers the group-5 value. I'll change that target. A test should cover two things: a multi-row ls where each row's result doesn't depend on the rows before it, and a case with sdazyls > 0 that checks xtgcl6 receives gcl * sdazyls / 100 while xtgcl5 keeps its own value.